Saving a container to a persistent file and cloning a data structure into a container no longer build cleanly against the reworked data-structure and persistence types. The code should build again and behave as before: same save, same cloned structure with new IDs.

Right now this code hands `container` straight to `PersistentObjectStorage.Current.SavePersistent` together with `fileName`. When `container` is a `DataStructure`, it also replaces it with `dataStructure.CloneStructure(newID: true)` and stops if that returns null. With the surrounding types reworked, these two spots probably no longer line up: the result of `CloneStructure` apparently no longer converts implicitly to what `container` holds, and the save call probably needs an explicit `IPersistentObject` argument to resolve.

I'd rather cast at these two call sites than change `CloneStructure`'s return type or the `SavePersistent` signature, since other callers depend on those. A failed clone should still come back null, and the null check should still stop the operation. A test should pin down that a cloned container gets a new ID and still saves. Other callers of `CloneStructure` and `SavePersistent` still need a look.